Every "100" entry point that takes cheque or return lines in hundredths repeats the same block of code. That block rescales each line's discount percent and discounted sum, or derives the discounted sum when none is given. There are seven copies of it across the contract cheque, contract return, purchase, goods return and similar methods, so any fix to the discount arithmetic has to be made in seven places and the copies can drift apart. The discount handling should live in one place, and every one of these entry points should keep exactly its current behaviour. Two server contract methods also have a redundant early return that should go.

Each of these public methods loops over `itItems`. The loop divides `Summ` by 100 under a condition I am not touching, and in most of the methods also divides `MinPayment` by 100. It then runs the same discount block. That block divides `Discount` by 100 through a double cast. If `SummDiscounted` is zero, it computes `Summ - Summ * Discount / 100`. Otherwise it divides `SummDiscounted` by 100. The block appears in the contract cheque and contract return wrappers, `DoPurchase100`, another cheque method further down, the two `GoodsReturnItemsDiff` callers, and one more cheque method near the end. The copies are identical, so the real problem is maintenance and not behaviour.

I'll pull the block into a private static helper, `Discount100`, that takes an `Item` and mutates it in place. Each loop then calls it as its last step. The order matters because the fallback formula reads `Summ`. In every call site `Summ` has already been scaled, and `Discount` is scaled inside the helper before the formula uses it. Putting the call where the block used to sit preserves both dependencies exactly. `MinPayment` stays outside the helper because the two goods-return methods don't scale it at all. Folding it in would change their behaviour. For the same reason I keep the conditional `Summ` scaling at each site.

The helper mutates `Item` in place, as the old code did. This only works if `Item` is a class. If it were a struct, the helper would change a copy and `itItems[i]` would keep its hundredths values, which would silently break every entry point. I need to check how `Item` is declared before relying on this. A `ref` parameter is the fallback if it turns out to be a value type. The double casts and the `== 0` test stay exactly as they are. I'm not cleaning up precision here, because that would alter results for existing callers. An edge case worth stating: a line whose supplied discounted sum really is zero gets recomputed from `Summ` and `Discount`. That is existing behaviour and I'm preserving it.

Separately, two server contract methods end with `if (res >= 0) return Convert.ToInt32(res);` followed by the same return unconditionally. Both branches are identical, so I'll drop the conditional. This changes nothing observable.

No other code has to change. The public signatures stay the same and the helper is private. Its doc comment should say that it converts the discount percent and the discounted sum from hundredths, and that a line without a discounted sum gets its sum less the discount.

For tests, I'd pin the helper's two branches at one of the public entry points. The first case is a line with a nonzero `SummDiscounted`, which should come out divided by 100. The second is a line with `SummDiscounted` of zero, such as a `Summ` of 10000 and a `Discount` of 1000 in hundredths. That should produce a `Discount` of 10 and a discounted sum of 90. One goods-return case should confirm that `MinPayment` stays unscaled there while the discount fields are still converted. That catches anyone later moving `MinPayment` into the helper by mistake.